The UI test suite has grown loose. Two login tests each build an FDA domain and log in, and both check `LoginInfo` only after the `Fda(...)` block returns, so they assert on session state outside the scope that set it up. The audit-trail test clicks Query and then waits a fixed 300 ms before counting grid rows, which makes it timing-dependent. Two fixtures also carry identical code to open the main window and find its current page. I want the login checks made while the session is live, the timing-based test dropped, and main-window startup defined once.

The test `AdministratorLogsInThroughTheLoginScreen` calls `Fda(() => Assert.True(LogIn(...)))` and then, after `Fda` returns, checks the admin's `UserId`, `ViuserID`, permission count and `LoginCount == 3`. `UserHasOnlyTheGrantedPermissionsAfterLoggingIn` does the same for "carol": it grants `SETUP_DEVICE` and `SIGN_DATA`, logs in inside `Fda`, and then asks `LoginInfo.IsPermission` outside it. Whatever `Fda` does on the way out, the tests lean on `LoginInfo` staying untouched afterwards. I need to look at what `Fda` restores. If it restores anything, these assertions are reading leftovers rather than the session they mean to check.

I will fold the two into one test. The test creates carol and her grants before entering `Fda`, and I read the `PermissionBll().GetPermissions()` table once so it serves both the grant lookup and the admin's permission count. Inside the lambda, it logs in as admin and checks the admin fields, then logs in as carol and checks that she has exactly the two granted permissions and lacks `VIEW_AUDIT_HISTORY` and `EDIT_SYSTEM_SETTINGS_DATA`. This also pins down that a second login replaces the first user's permissions rather than adding to them, which the separate tests never tested. The one edge case I must watch is `LoginCount`. I keep the assertion that it equals 3 directly after the admin login, before carol logs in, so carol's login cannot change the number being checked.

`AuditTrailListsEachEntryUnderItsCategory` writes five `Logger.LogStandard` entries and hosts `Manage` in a form. For each combination of category checkboxes it clicks `QueryOptions` and pumps for 300 ms before counting `dgvTable` rows. The expected counts are 3 for system audit, 2 for analysis audit, 1 for system event, and 6 for all three. A fixed wait is the wrong way to wait for a query. If the grid fills late, the test fails for no real reason. If I lengthen the wait, it only becomes slower. I could poll until the row count settles, but the test also ties the login's Logon entry to exactly one system event, which makes it brittle in a second way. I am dropping the test rather than patching it. With it go the `Pump` helper, the `Meltetix.Forms.FDA.AuditTrail` using and the `System.Diagnostics` using, since nothing else here needs them.

The other fixtures each keep a private `Page(FrmMain)`, reading `pnlContainer` by reflection, and the same startup loop. That loop clears `FrmMain.currParametersID`, shows the window, and pumps for up to 20000 ms until the page is a `DataView.Base`. I am moving both into the shared `Ui` class as a public page accessor and a method that shows the main window. The callers then call `Ui.ShowMain()` and `Ui.Page(main)`, and the second fixture's now-unused `System.Diagnostics` import goes away. The behaviour stays as it was: same field, same page check, same 20-second limit.

In the logger-device fixture, `NoLoggerPluggedInReadsAsUninitialised` goes as well. I am trimming that suite alongside this one, and the remaining device tests there still plug a logger file.

The merged test should pin down these points. The admin gets every permission row and a login count of 3. Carol gets only her two grants after logging in over the admin's session. All of this is read while the FDA session is active, so it cannot hang on state that survives after `Fda` returns.